Passing the RECORD_PLAYTEST argument on the command line does not seem to turn playtest recording on. Recording should start when that flag is given and the process is not also the local client, and stay off otherwise, so playtests can actually be captured and saved.

The RECORD property is meant to gate recording. Right now it asks RenleLin.HasArgument for "\nRECORD_PLAYTEST", with a leading newline in the name. A real command-line argument probably never contains that newline, so the check likely never matches and RECORD stays false even when the flag is passed. I want to look the flag up through StartupConfig.HasArgument in DorteFen.Core, using the plain name "RECORD_PLAYTEST". I keep the !NetworkClient.isLocalClient part as it is, so a process that is also the local client still skips recording. The RenleLin, networking and MemPool usings then become unused and can go.

Fixing the check alone is not enough. The controller needs to consult RECORD as well: when there is no active client or no flag, it destroys itself, and in OnDisable it saves only when RECORD is true. A test should pin down that without the flag the controller removes itself and writes nothing. It should also check that a recording saved with the flag set is written compressed and loads back unchanged.